Several reward and energy rules in the game manager misbehave. Offline energy is based only on the minutes part of the time away, so 65 minutes away counts like 5 minutes. The refill loop keeps running when energy is exactly 20. Watching the "double your coins" ad pays the level reward three times instead of twice. Stage and chapter objective progress is checked only after the first-clear unlocks, so a chapter objective finished on that run does not count toward the next chapter. Energy, coins and progression should all match their stated rules.

On load, the offline energy is `timedelta.Minutes / 3`. `TimeSpan.Minutes` is only the 0–59 minutes part of the span, so anything past an hour wraps around. I want whole 3‑minute blocks of the full span. Casting `TotalMinutes` to int and then dividing floors it the same way the current code does, so 7 minutes still gives 2 points and 65 minutes now gives 21. The existing `>= 20` check afterwards still deals with large values. A clock set backwards gives a negative span. That probably still needs a look, but it is not what I'm fixing here. `RefillEnergyCoroutine` loops on `data.totalEnergy <= 20`, so it keeps ticking when energy is already full. The bound should be strict, `< 20`.

`OnDoubleYourCoinsCOmplete` doubles `goldCoins` and `silverCoins` and then adds the doubled amounts to the saved totals. `LevelComplete` has already credited them once, so the player gets three times the reward. If I add the original amounts again, the total is twice the reward. After that I double the fields, so `ShowLevelCompleteText` still shows the doubled figure. That seems better than halving anywhere, because the display logic stays as it is.

In `LevelComplete`, `CheckStageAndChapterProgress` runs after the `isStageCompleted` block that unlocks the next stage and chapter. I'm moving it to right after `ShowLevelCompleteText` and before the unlocks, so a chapter objective finished on this run counts toward the next chapter. It still runs on every completion, repeat plays included. What exactly that method reads and writes still needs a look, to make sure it doesn't depend on the unlocks having happened already.

Tests should pin down these cases: offline gaps of 7 and 65 minutes, the refill loop stopping at exactly 20, a doubled reward ending at twice the base amount, and a chapter objective finished on a first clear affecting the next chapter.